Purchase orders have three problems. If an order that already has a goods receipt is saved again with "create receipt" ticked, the old receipt is deleted but its stock entries stay, so the new receipt books the stock a second time. Looking up an order's receipt code matches orders by code alone, so it can return the receipt of another company's or series' order that shares the code. The order and receipt listings always show a footer total of zero. Stock must stay correct, the code must belong to the order itself, and the totals must be real.

When CrearRecepcionCompra is set and the order already holds a RecepcionCompra, the save calls DeleteRecepcion, clears the reference and builds a new receipt. Each line of the new receipt then calls CalculoStockService.EntradaDeStock. Nothing undoes the entries the old receipt booked, so every re-save adds the quantities again. The comment there even describes this. I will loop over the existing receipt's Lineas before deleting it and call SalidaDeStock with each line's article, warehouse, quantity and price. I use the receipt's own stored lines, not the order's lines. The receipt may have been edited since it was created, and what it booked is what has to come back out. A test should edit the receipt's line quantity, save it, and check stock follows (7). Then it re-creates from the order and checks stock returns to the order's 5, with the old receipt gone.

GetCodigoRecepcionAsociada filters PedidoCompra by Codigo and a non-null RecepcionCompra, then takes the first match. Codes repeat across companies and series, so an order with no receipt can report another order's receipt code. Matching on pedido.Id pins it to the order itself. The receipt service's GetCodigoFacturaAsociada has the same flaw with receipts and invoices, and I am changing it to match by Id as well, with its summary comment rewritten to suit.

The listing builder sets dto.TotalPie to 0 for each order. I will set it to the sum of the lines' Importe instead. The receipt listing does the same and gets the same fix. An order with no lines still sums to zero, which is fine.

Tests should pin down several things. One should save an order and receipt with code "1" in one company, then save another order and receipt with code "1" in a different company that have none of their own. For those, both lookups must return null. Another test should check the formatted TotalPieToString of one order row and one receipt row in the listings.